Users have no way to switch into a dedicated look preview screen and then get back to where they were. The navigation manager should support entering a look preview view and, on leaving it, returning to the module the user came from. Nothing should change if the preview is not the active view.

The navigation manager already handles module switching through NavigateToModule, IsCurrentModule and NavigateToPreviousModule. Brush mode gets its own exit methods, including an async one that returns Task.CompletedTask. No entry point exists for a PreviewLook view, though, so any caller would have to poke at module navigation directly. I'll add a matching pair of async methods on the manager and declare them on its interface, next to ExitBrushModeAsync. Entering just navigates to NavigationToViewEnum.PreviewLook. Exiting uses the previous module instead of a fixed target, because the preview can be opened from different places and should go back to whichever one that was.

The edge case is exit being called when the preview is not the current module, for example twice in a row or after the user has already navigated away. Blindly going to the previous module there would jump somewhere unexpected, so I guard the exit with IsCurrentModule(PreviewLook) and otherwise do nothing. The methods are synchronous under the hood but return Task to fit the async-style interface. Tests should check two things. Entering and then exiting should restore the module active before entry. Exiting when not in preview should leave the current module unchanged. Other implementations of the interface, if there are any, probably need the new members as well.